The number-format dialog for outgoing letters ("Nomor Surat") still opens as a plain fixed Windows dialog with the system title bar. It looks out of place next to the rest of the app's flat styling. It should become a borderless window with rounded corners and its own title strip holding the "Nomor Surat" heading, the placeholder legend and a red close button. The window should be movable by dragging that strip but not resizable. Long format previews should stay inside the dialog instead of running past its edge, and the bottom button bar should not show a stray outline.

Right now `FormatNomorSurat` uses `FormBorderStyle.FixedDialog` with `MaximizeBox` and `MinimizeBox` off. It centres on its parent. The two heading labels, `LabelH1` and `LabelH2`, sit directly on the form at (25, 15) and (26, 36). The OS draws the title bar and the close box. `LabelPreview` is `AutoSize`, so a long generated number grows the label to the right without limit from x = 160 in a 570-wide client area. The footer is a PowerPacks `RectangleShape`, `ShapeButtonBar`, whose border colour is `Transparent`.

To get the flat look I am dropping the system frame with `FormBorderStyle.None` and adding my own chrome. A Guna2 `Guna2BorderlessForm` gives the rounded corners; I use a radius of 7. I set its `DragForm` and `ResizeForm` to false so the whole surface isn't draggable and the window can't be resized. Dragging instead comes from a `Guna2DragControl` whose `TargetControl` is a new title panel. That panel is a Syncfusion `GradientPanel` docked to the top, 55 pixels high, with a flat silver bottom border and a transparent background. I'm moving both heading labels into that panel rather than adding a separate caption. They already act as the dialog's title and legend, and keeping them avoids duplicate text. I nudge them up a little, to y = 9 and y = 34, so they sit balanced inside the strip. The close button is a `Guna2ControlBox` anchored top-right at (521, -1), 50 by 27, with the red fill and white icon. I set `TabStop` to false so keyboard focus still starts in the input fields. Both Guna components take `this.components`, so I need to create that container at the top of `InitializeComponent` and make sure the dispose path releases it. I'll probably also check the existing `Dispose` override.

I'm switching on `DoubleBuffered` because borderless forms with rounded regions tend to flicker while being dragged. I'm also changing the footer shape's border from `Transparent` to `White`. Without a real frame, a transparent border on a PowerPacks shape can render as a dark hairline along the bottom edge. White fits the light background.

For `LabelPreview` I'm turning `AutoSize` off and giving it a fixed width of 380 and height of 17. That matches the right margin of the other fields, so a long preview gets clipped inside the dialog instead of spilling out. Clipping loses the tail of very long patterns. I think that's acceptable for a preview, but I might later want a tooltip or ellipsis.

There are edge cases to check. Clicking on the labels inside the title strip probably won't start a drag, because the drag control targets only the panel. That may feel slightly off, and I'll try it by hand. The control box closes the form, so I need to confirm that callers reading `DialogResult` still treat that as a cancel, just as the old system close box did. Escape handling should also be checked if `CancelButton` is set elsewhere. The `Text` stays "Nomor Surat", so the taskbar and alt-tab caption still read correctly. Alongside this, the toolbar in `DataSuratKeluar` that opens this dialog is being tightened. The "NO. SURAT" label and the combo and spinner widths get smaller, and the month combo now reloads on `SelectedIndexChanged`.

This is almost all layout, so tests are limited. A light UI test could construct the form and check three things: the border style is `None`, both heading labels and the close button are children of the title panel, and `LabelPreview` is not auto-sized. Any flow that opens this dialog should still save and generate numbers as before.